The public method on DateTimeChartItemsSource that scales a value against the maximum is misspelled `ValueProprtion`. That is confusing, it makes the method hard to find, and it shows up in the chart control and in the tests. It should be called `ValueProportion`, and its behaviour should stay the same.

`ValueProprtion(double value, double def)` returns `def` when `Items` is null or empty. Otherwise it scales the value with a minimum of zero, following the formula in its trailing comment. The only problem is the name, which is missing an "o". It sits next to the correctly spelled `DateProportion`, so it reads inconsistently. I'll rename it rather than add a correctly spelled alias. Keeping both spellings would leave the typo in the public surface, and I see no sign that callers outside the project depend on it.

Every call site has to move together. The bar chart control computes `height = Source.ValueProprtion(value, 1) * ActualHeight`, and the tests use the method in two places. Other callers may exist elsewhere in the solution, so I'll search for the old name before building. The tests already cover the behaviour that matters: 40 against a max of 80 gives 0.5, and an empty source returns the supplied default of 9. With the new name, they confirm that the rename changes nothing.